ForwardExtendOrderURLToCompor returns "Success" even when no SMS goes out. For example, when the compor has no cell number or a needed relation is missing, the caller is told the extension link was forwarded when it was not. It should report "Success" only when the message is actually sent and accepted. In every other case it should return an empty string, so callers can tell the two apart.

Right now the method checks the order detail, its Compor1 with a non-empty CellNumber, Customer, Operator and the notification log entity. When any of those checks fail, it skips sending and falls through to a trailing return "Success". The same fall-through happens after the Clickatell call in the branch that builds and saves the OrderNotificationLog, because that branch has no return of its own. So the fall-through "Success" covers both a real send and no send at all. That is the cause.

I'll move "Success" into the branch that saves the log after the SMS is accepted. The trailing fall-through then returns String.Empty. That matches what an order id of zero or less already returns, and what the catch path returns. The other explicit returns, such as ServicesConstants.ExtendOrderPassed, stay as they are. I'll also update the comments to match. A test should blank the compor's CellNumber, expect "" back, then restore it and expect "Success" with a Clickatell send. A second call should still give "Duplicate".